When a solution has several startup projects, or the device property can't be read, the current AVR device lookup returns a garbled concatenated project name or a null or stale device name. It should return an empty device name instead, so that callers never act on a wrong device.

Right now GetStartupProjectName folds every entry of sb.StartupProjects into one string with no separator. With two startup projects that yields a name that matches no project. The existing comment even admits the result is only usable when exactly one is set. On the device side, the GetPropertyValue call's return code is ignored, so a failed read can hand back null or whatever deviceName held. I'll take the single entry only when the array length is exactly one, and keep the empty startupProjectName for zero or many. I won't pick the first of several, because that would silently choose a device the user may not mean.

For the device read, any nonzero HRESULT gives string.Empty, and a null out value is coalesced to empty. Callers probably need a look to confirm they treat an empty string as "no device". Tests should cover zero, one, and multiple startup projects, plus a failing and a null property read.